Several routines across the forms hold database ids in locals with meaningless names such as int32, idArticulo1 and cod1. This makes the code hard to read and review. The locals should be renamed after what they actually hold, with no change in behaviour.

In this routine, when drArticulo is set and either the FAVCAA or DPJCP setting is on, the code converts txtIdArticulo.Text to an integer. It stores the result in a local called int32, builds "Exec ArticuloActualizaDatos " plus that value, and runs it through Funcion.EjecutaSQL. The name int32 only repeats the type and says nothing about the value, which is the id of the item being edited. I rename it idArt and leave the conversion, the string and the call exactly as they are.

The same cleanup goes into the other forms. In the promotion picker, idArticulo1 becomes idPromocion. In controlCCP, cod1 becomes idProyecto, since it is compared to zero and then used in the Proyecto lookup. Each local is scoped to its own method, so I only need to check every use inside that method. No test needs to change, because behaviour stays the same and a successful build is the real check.